The moose boss script is hard to read and maintain because its locals have one-letter or unclear names: `p`, `q`, `y`, `ta`, `g`, `v`, `rang`, `form2`, `w2`. Others are misleading: `min` holds the closest seal, `deltaGuy` measures the distance to a seal, and `ram_speed` uses different wording from the rest of the charge logic. The comments describe the heading math in terms of these names. I want the script's names and comments to say what each value means, using the same wording as the ordinary moose AI script. The boss's behaviour must not change at all.

`Update` looks up the player and takes the squared distance to it, which is stored in `distance_to_guy`. It then picks a threat and compares the squared distance to that threat, held in `p`, against 1000, 300 and 60. In states 8, 9 and 3, the same routine is written out three times. It saves the rotation in `q` and calls `LookAt` to read the target yaw into `y`. Then it restores the rotation and reads the current yaw into `ta`. In states 8 and 3, it feeds those into `angle_rotate` and `cycle`, and a heading test raises or lowers `ram_speed` by 0.01, clamped between 0.8 and 2.5. State 9 also builds a flipped rotation through `qua` and `euler1`. `cycle` uses `rang` and `output`. `FindClosestThreat` uses `g`, `v`, `deltaGuy` and `min`, and `sendEventID` uses `form2` and `w2`. The main problem is that a reader has to keep `y` and `ta` straight to follow the heading-error expression. `min` also clashes in meaning with the `min` parameter of `cycle`.

My plan is a pure rename with no change to logic. `p` becomes `sqr_distance`, and `q` becomes `old_rotation`. `y` and `ta` become `target_y` and `current_y`, and `qua` and `euler1` become `away_rotation` and `away_euler`. In `cycle`, `rang` and `output` become `span` and `remainder`. In `FindClosestThreat`, `g`, `v`, `deltaGuy` and `min` become `player`, `to_player`, `to_seal` and `closest`, and the same player names are used in `Update`. In `sendEventID` the form and request become plain `form` and `w`. The field `ram_speed` becomes `charge_speed`, matching the name `moose_ai_script` takes for its own speed field at the same time. I am leaving `distance_to_guy` alone. It is public and probably set in the inspector, since a comment says the inspector value is overwritten. Renaming it could break serialized scenes, and that is not worth the risk for readability.

I considered pulling the repeated look-at, restore and turn sequence into a helper. That would change structure, and the three copies differ in thresholds, in turn-rate formulas and in the 180° flip in state 9. A helper would make this task a behavioural refactor and would need its own review, so for now I am keeping the copies and just naming them consistently.

Each of the three state blocks declares its own locals in its own scope, so I have to rename every copy consistently within its block. A missed `ta` would fail to compile. Comments that cite the old names have to be rewritten too. These are the `p is squared` note, the LookAt explanation, the worked heading-error example (current 350, target 10 gives 20), the turn-rate note about `(2.5 - speed)` and the 12 units/s note. The numbers in those comments stay exactly as they are.

In the trigger coroutine, the `GameObject instance` variable, with its cast, is never used. I will call `Instantiate` without keeping the result. The ragdoll still spawns at the player's position and rotation, the player is still destroyed, and the 10-second wait and `die()` are untouched.

To verify, the boss should behave identically in play. It should charge when the threat comes within the 1000 squared-distance threshold. Its speed should stay between 0.8 and 2.5, and it should switch to the attack animation under 60. It should flee until beyond 300, with hp counted as before. A small check on `cycle` should still give -170 for 190 and 170 for -190 on the range -180 to 180. `FindClosestThreat` should still return the player whenever `distance_to_guy - 100` is less than the nearest seal's squared distance. Otherwise it should return that seal, which holds for the documented cases of a seal at 350 losing and one at 250 winning. Finally, I need a project-wide search for `ram_speed` to catch any other references to the renamed field.